The new-player start test covers a refused word in the player name but not a refused word in a party name. When the server refuses a party name it answers with PAR_420, and the game keeps the party name window open. Its dialog's OK should leave Home as it is and not load Home again. That behaviour needs coverage so that a change to error handling cannot quietly break it.

The test NewPlayer_RefusedNameThenSignedUp_ReachesHome already walks a new player to Home. It checks that a profile comment change through ReqApiPlayerSets keeps the name "Alice". Nothing in it covers the word check for party names. The party name window relies on that error staying at the level where its dialog's OK does nothing to the screen. Going by the comment I plan to write, a level-2 error's OK would load Home again, and the player would lose the open party name window. A party word check is probably the code path most likely to break if someone reclassifies PAR_420.

The player is already at Home, so I am adding the check right after the comment change. I call ReqApiWordCheck("party", "my badword") and let a few frames run. I assert that CNetworkRequest.errorCode is "PAR_420". I then record run.Loaded.Count, click the dialog and run about sixty frames. I assert the count did not change, which is the direct way to show that no scene load happened. Comparing against the recorded count rather than a fixed number keeps the check independent of the loads before it. I also extend the summary to describe the new step. No production code changes here.